When a function key such as F3 is pressed while a grid cell is being edited on Mono, the matching F-button moves the focus away. The edited cell drops out of edit mode and the focus goes to another field or is lost. Pressing an F-key should run the button's action while the focus stays where it was. Anything typed into the cell should be committed and validated first.

Today the function-key handling builds a button name from the key, "btnF" or "btnSF" with Shift plus a two-digit number. If that button is visible and enabled, it calls button.Focus() and then PerformClick(). Focusing the button was probably meant to make pending edits commit and validate through the normal Leave and Validating events. On Mono, though, moving the focus to the button ends the grid's editing control, and the focus lands on some other field or vanishes. The next key then goes nowhere useful.

My fix is to stop moving the focus and do the work it was standing in for. I use Control.FromHandle(msg.HWnd) to check whether the key came from an IDataGridViewEditingControl. If it did, I call EndEdit on its EditingControlDataGridView. Then I call ValidateChildren(). The click only happens when the button check, the EndEdit and ValidateChildren all succeed. The method still returns true either way, so the key stays consumed.

The test should click a grid cell and press F3 through the focused window. It should assert that the key was taken, and that a later step still works on the edited row.